Interest day counts come out one day short when a posting's date carries a time of day, such as 18:00 or 23:59:59. Under the actual-day methods, a claim worked out from such a posting then shows too little interest. A posting should count its whole calendar day, whatever time is attached. The count should stay negative when the second date is earlier.

Today `days365` passes both full `Date` values straight to `DateDiff` with `DateInterval.Day`. As far as I understand that interval, it counts elapsed time rather than calendar boundaries. So when the start carries an evening time and the end is at midnight, the span falls short of a full day and the count drops one. The week arguments do nothing for the Day interval, so the time of day is the only problem. I take `.Date` of both arguments before the call, which compares calendar days only. I keep `DateDiff` rather than switching to a `TimeSpan` subtraction, so the sign convention stays as it is: negative when `date2` is earlier. The same date with different times should give zero. The comment on `days365` should say that the time is dropped.

In the same file, the unqualified `Year`, `Month` and `Day` calls in the 30/360 helpers and in the `dy` line get qualified as `DateAndTime.*`. The reason for the bare names is unclear to me, but they are probably ambiguous with some other `Day` or `Year` in scope. The 30-to-31 check in `AccountManager` uses bare `Day` too and needs the same treatment. A test should pin a posting at 18:00 or 23:59:59 to the whole-day interest over a span of known length. It should also check a reversed pair and a same-day pair, and confirm that 30/360 results stay the same.